The static class that holds the process page's state is named StaticProgress. The name says nothing about what it holds: the job id the process page shows, when the page was shown, and its finish sound. Rename it to ProcessPage, with every caller and the function test updated to match.

StaticProgress is a static class in TORBENIX.AppLogic. It holds JobId, ShownTime and Sound. Its doc comment already calls it the job the process page shows, so the name is the only odd part. The name ProcessPage matches that comment and the Scheduler's OpenProcessUserControl/CloseProcessUserControl wording. I am renaming rather than moving these members onto the user control itself. Scheduler sets JobId from AppLogic, so the state has to stay outside the GUI layer. This is a pure rename with no change in behaviour.

The callers to update are these. In Scheduler, OpenProcessUserControl and the doc comment on ProcessUserControlOpened. In the process user control, the cancel and done buttons, the visibility handler that resets ShownTime, the sound toggle, and the demo check on process status. In the function test, the check that the opened ids equal the job id and the cancel/close sequence. The test should still confirm that the opened id equals ProcessPage.JobId, that cancelling reaches CANCELED, and that closing that id matches the opened list. Other uses elsewhere in the project probably exist and still need a search.